A race against a target with no goal time set (GoalTime left at TimeSpan.MinValue) goes wrong. Every checkpoint is judged improbable and ignored. At the finish, the checkpoint announced is computed against that unset goal time, so it is meaningless. Such a race should keep its checkpoint hits and announce a sensible finish margin, measured against the target race's own time. A racer who never sets a goal should still get useful feedback.

At present the improbable-checkpoint test scales twice the time since the last hit by the ratio LearnRace.GoalTime.Ticks over TargetRace.ElapsedTime.Ticks. When no goal time is set, GoalTime is TimeSpan.MinValue, whose Ticks are hugely negative. The threshold then becomes a large negative number, the absolute difference always exceeds it, and every checkpoint is logged as improbable and treated as a miss. At the finish, cp is LearnRace.ElapsedTime minus GoalTime. With MinValue that subtraction is either garbage or out of range, so the final checkpoint event reports nothing sensible.

I'll treat "no goal time" as racing the target at its own pace. In the tolerance check the ratio becomes 1 when GoalTime equals MinValue. At the finish I compare against TargetRace.ElapsedTime instead of GoalTime. I could default GoalTime to the target's elapsed time when the race starts, but that would change stored data and what the UI shows as a goal. A local fallback at the two use sites keeps the meaning of "unset" intact.

A test should start a race against its own target with GoalTime set to MinValue and simulate the route to completion. It should assert that the race completes and that CheckPointHits is above zero. On a short route, MuteWithinFinishDistance probably needs lowering so checkpoints are looked up at all.